In the cursor settings code, the settings loader and the native-cursor validation each store a value in a one-use local variable before passing it straight on. I'd like these inlined so both spots read more simply, with no change to behaviour.

In the loader, the deserialized CursorData goes into a local `d`, and that local is used only once, as the argument to UseData. The native-cursor import does the same thing: it puts the result of LoadOwned(path) into `f` and passes it straight to DestroyCursor. The comment there already explains that the file is loaded once only to check that Windows accepts it, and that the handle is freed at once. Neither local is read again, so nesting each call removes a name without changing order or meaning.

Behaviour stays the same. If Deserialize throws, UseData is still never called, and the surrounding try still handles it. If LoadOwned throws for a file Windows rejects, DestroyCursor is still skipped, and the exception still stops the import before any copy is made. Nothing else needs to change. Existing tests covering a successful load, bad JSON, and importing a valid or invalid .cur or .ani file should pass as before.